The scripts use throwaway local and field names like `s0`, `abd` and `_object`, so code such as the compass update is hard to follow. Give these variables names that say what they hold. Game behaviour must not change at all; only readability matters.

In `Compass.Update` the transform of `GameManager.gameManager.currentParkingspot` goes into a local called `s0`. That name says nothing, and it is used four times: three times to build the look-at target (lifted by `_distance/10`), and once more as the flattened position that feeds the slerped `LookRotation`. I'll call it `spot`, because it is the current parking spot. I'm keeping it as a cached local rather than inlining the long `GameManager` chain at each use. The cached form is shorter and reads the transform only once per frame. The arithmetic, the `LookAt` call and the slerp factor of `5*Time.deltaTime` all stay exactly as they are.

The same cleanup reaches other scripts. `_object` in `DisplayPointer` becomes `target`. `abd` in `TimeTrail` becomes `timeWithBonus`, since it is `timeRemaining` plus `timers[j]`. `spot` and `timeWithBonus` are method locals, and `target` is a private field, so no callers or serialized inspector values should be affected. I'll still search for any leftover references before building. This is a pure rename, so there is no new logic to test. The check is that the project compiles and the compass still turns toward the parking spot as before.